The hero panel's tests cover other flows but never exercise item enhancement end to end. Today nothing checks that opening Enhance on an accessory lists the owned enhance stones, shows the success chance and gold cost once a stone is chosen, and raises the item by one grade while taking exactly one stone and the stated gold. Nothing checks either that an enhancement the player cannot afford is refused with the not-enough-gold popup and leaves items and currency untouched. A regression in either path would go unnoticed, so these behaviours need pinning down in the suite.

The test class drives the hero detail panel through real UI clicks. It already has helpers for this: Give grants items, Owned counts currency or stacks, OpenPanel, Click, Cells, Text, WaitFor and RunUntil drive and read the screen, and BackToLobby returns to the lobby via the top menu's Back. Other tests in the file end with BackToLobby, so a new one should do the same to leave the fixture clean for the next. The enhancement popup, its result popup and the not-enough-wealth refusal have no coverage, and that is the gap I want to close.

I'll give a Ring, two EnhanceStones and 100 Gold. Then I record the gold and stone counts as baselines rather than assume absolute values, since the fixture is shared. I open the panel, switch to the Acc tab, select the ring's cell by UUID, and press DetailViewPos/Acc/Right/Enhance. I wait for UI_Hero_Item_UpGrade_EventHandler. Its material grid under Materials/Simple/Grid should hold exactly one cell, the stone stack, named "Enhance stone". Before a stone is chosen, Enhance/CostOn should be inactive. That pins the rule that you cannot enhance without a material. After clicking the stone, Percent should read "100%" and Cost "x 100". I'm relying on the game data putting the first grade at full chance and 100 gold, which is why I grant exactly 100 gold.

Pressing CostOn should bring up UI_Hero_Enhance_Result_Popup_EventHandler. I'll wait until its Success node is active, since the result probably animates in. Then I check four things: the shown item reads "+ 1", the model's ITEM_ENHANCE_LEVEL for that UUID is 1, gold dropped by exactly 100, and stones dropped by exactly one. Checking the model as well as the label guards against a UI that shows success without committing it. OK closes the result, and I wait for the handler to be destroyed.

For the refusal, I reselect the stone, because the selection likely resets after an enhancement. The cost for the next grade should read "x 1000000000", which the player plainly cannot pay. Pressing CostOn should open UI_Not_Enough_Wealth_Popup with the title "Not enough gold" and the message "You do not have enough gold." I'll cancel it and wait for it to close. Then the level must still be 1, and gold and stones must still sit at their post-first-enhance values. This proves that nothing is spent on a refused attempt, which is the edge most likely to regress if the cost check moves after the deduction.

Finally I close the enhance popup. I wait until it is gone and the panel's Body is active again, then assert the ring's cell in the list now reads "+ 1". That confirms the list refreshes from the changed item rather than a stale copy. BackToLobby ends the test.

I considered asserting against numbers read from the data tables instead of literals. But the other tests in this class assert visible text, and literals make a data change that alters what players see fail loudly, which is what I want. Only this test needs to change. If the popup paths or label names differ from what I expect, I'll need to check the prefabs.